When a connection error happens while the queue sends older documents, the connection-error answer currently refers to the failed chunk of older documents. It should refer to the document the caller is storing, which is still queued, so the caller gets an answer about its own document.

In the authority communication loop, a chunk can fail with a connection error. Each document in that chunk gets a journal entry with the serialized error. After that, `_countrySpecificImplementation.RespondToConnectionError(chunk)` builds the result that is returned as `T`. The chunk can hold older queued documents whose sending failed first, so the answer is about them and not about the document being stored. I pass `new[] { currentDocumentIdentifier }` in that case. When `currentDocumentIdentifier` is `Guid.Empty`, probably a plain queue flush with no current document, I fall back to `chunk` so that path behaves as before.

Changing what `RespondToConnectionError` does is not the right fix. Country implementations probably depend on its signature, and only the caller knows which document matters. The journal entries stay per chunk document. A test should pin down two cases. First, an older queued document fails and the connection-error result names only the current identifier. Second, with an empty identifier the result still covers the whole chunk.